When a new customer is created, the code it receives is saved under the per-branch range setting ClienteINCLUSAOCLIENTEFILIAL and not as the next customer code. The next code lookup never moves forward, and the branch range setting gets overwritten. The code handed out should become the starting point for the next customer, and the branch range setting should stay as it was.

The code-picking routine reads its start value from ClientePROXIMOCLIENTE and increments xVLR until it finds a free code. It then writes the result with Funcoes.GravaEntradaPadrao into ClienteINCLUSAOCLIENTEFILIAL. That is the wrong entry. Each call starts from the same stale value and has to search forward again. Meanwhile the per-branch range setting is replaced by a customer code. The fix is to write xVLR back to ClientePROXIMOCLIENTE, the same entry the search reads from. I considered also reading from the branch entry, but that would mix two different meanings into one setting. Keeping the read and the write on one key matches what the task says is intended.

For the test, the existing customer-creation test is where I start. Before running the screen flow, I capture ClienteINCLUSAOCLIENTEFILIAL. After the new customer is saved and its fields are checked, I assert that this entry still holds the same value. That locks in that the branch setting is no longer overwritten.